Copying an output format and then changing a number setting on the copy, such as the digit count for floats, also changes the original, because the two copies share their number settings. Edits in one place should not leak into another. Separately, the custom flex grid should come back intact when it is disabled, shrunk to fewer rows and columns, and enabled again, keeping the cells that still exist. Both behaviours need regression tests.

Right now `OutputFormatInfo.Clone` copies the bit settings and strings into a new instance. It then clears the new instance's `OutputFormatNumberInfoMap` and adds this instance's `OutputFormatNumberInfo` objects by reference for Short, Long, UShort, ULong, Float, Double, Bcd16 and Bcd32. So the clone shares every number setting with its source. Setting `NumberDigit` on the copy's Float entry also changes the original. The fix is to clone each entry as it goes in. I could rebuild the map generically by iterating over it, but that would change which keys get copied. Cloning each of the eight explicit lookups keeps the current shape. A missing key still throws `KeyNotFoundException`, as before. The class summary and the inline comment both describe sharing, so they need rewording.

The test should build a fresh `OutputFormatInfo`, clone it, set the Float digit count on the copy to 3, and assert that the original still reads 6. That pins the independence with a concrete value, without depending on any other defaults.

The grid case is about `CustomFlexGrid` being disabled while the Rows and Cols counts drop below what they were. When it is re-enabled, whatever it does on the enable transition should still leave the surviving top-left scrollable cell holding its value. I still need to look at how the control handles Enabled changes, because it may save and restore cell state against the old dimensions and then index past the new bounds. The test should set up three scrollable rows and three scrollable columns, write "a" at the first non-fixed cell, disable the grid, cut it to one row and one column, enable it again, and assert that "a" is still there. This file also needs the `Ctrl.Custom` using directive.